Several small robustness problems sit in the miscellaneous helpers. When the update download fails, the message box shows the whole exception dump instead of a readable reason. Registry keys opened to read or write settings are never released. The check for another running instance can crash when it meets a process the current user cannot inspect. Closing a menu item that sits under a drop-down or split button throws, because its owner is not a menu item. Each of these should fail quietly or behave sensibly, so users see clear messages and nothing crashes.

The update path catches DeploymentDownloadException and adds the exception object itself to the message text. That calls ToString, so the user gets the type name, the message and a stack trace inside a message box. Only the message is useful there. I want the friendly sentence followed by dde.Message, and the early return stays as it is.

The registry helpers open keys with OpenSubKey or CreateSubKey and never dispose them, so each call leaks a handle until finalization. The simplest fix is a using declaration on each local, which keeps the existing try/catch layout and indentation. The string reader still checks rkSoftware for null, and disposing a null reference from a using declaration is harmless. The object reader calls GetValue directly and does not check for null. It already relies on its catch when the subkey is missing, and I am not changing that behaviour here. The key is now released at the end of the try scope in every path, including the early return of oDefault.

The instance check loops over processes with the same name and compares MainModule.FileName. Reading MainModule throws for processes the user cannot access, such as those of another user or elevated ones, and nothing catches that, so the whole check fails. I wrap each comparison in its own try with an empty catch, so an inaccessible process is skipped and the loop goes on. Catching around the whole loop would be wrong, because one bad process would then hide a real match later in the list. curr.MainModule sits inside the same try. If it ever throws, every iteration is skipped and the method returns false, and that is acceptable.

CloseToolStripMenuItemOwner hard-casts OwnerItem to ToolStripMenuItem. At the top level OwnerItem is null, and the cast passes null through, which ends the recursion. Under a ToolStripDropDownButton or split button, however, OwnerItem is the button, and the cast throws InvalidCastException. Switching to an as-cast yields null in that case as well. The existing null check then stops the recursion after the drop-down has already been hidden by Owner.Hide(). I update the comment to say this.

For tests, the existing menu test should gain a case with a ToolStripDropDownButton holding a menu item. It shows the drop-down, calls the close helper on the item, and asserts that the drop-down is no longer visible and that no exception is raised. The process and registry changes are harder to pin down in a unit test. At a minimum, the settings read and write round trip should still pass.